The dashboard method that loads chart data is named `GetCharData`, which looks like a typo for "Chart" and makes the code harder to search and read. Rename it to the correct spelling so the name matches what it does. Chart behaviour must stay exactly the same.

Right now a private method called `GetCharData` opens a database context and fetches the data behind the reason charts. The template switch calls it from three branches: "Reason Bar chart", "Reason Column chart" and "Reason Pie chart". The "Uptime/Downtime Label" branch does not call it. The name drops the "t" from "Chart", so anyone searching for chart-loading code will miss it. I'm fixing the spelling to `GetChartData` and leaving the body and switch logic alone, because this is only a readability fix. Folding the three identical case branches together is tempting, but that is a separate change.

Because the method is private, the only callers should be inside this class. I still need to grep the project for `GetCharData` in case reflection or string-based lookups reference it. Every call site in the switch has to be updated to the new name, or the build breaks. Other files probably change too and also need a check. No new test is needed beyond confirming that the three reason-chart templates still fill ChartData as before.